In the non-residential GEG 2020 building results, a few result objects begin as null while every neighbouring one begins as an empty object. These are the reference CO2 summary and the four mean U-value results: low and normal temperature, each with a variant that leaves out halls for §45 GEG. Any code that reads, fills or serializes these results before a calculation has set them can fail on a null reference. All of these result objects should exist from construction, like the others, so that consumers can use the results without null checks.

In ResultsGEG20BuildingNonResidential, most properties get a fresh instance through an auto-property initializer. That covers CO2_Exist, FinalEnergy_Exist/_Reference, NetEnergy_Exist, the per-energy-source hashtables and UseOfRenewableEnergies. CO2_Reference has no initializer and stays null. So do MeanUValueLowTemperature, MeanUValueNormalTemperature and their _WithoutHalls_OnlyForParagraph45GEG variants. Whether they get filled depends on which calculation paths run, so a results object can reach reporting or export with holes in it.

I am bringing these properties in line with their siblings: each gets `= new ResultsEnEVEnergySummary()` or `= new ResultsEnEV09MeanUandA()`. The pattern already used in the class points this way. Guarding every reader with null checks is the other option, but it spreads the fix across callers and leaves the model inconsistent. ResultsEnEV09MeanUandA probably has a usable parameterless constructor, since it is assigned elsewhere, but I need to check that. I also need to check whether anything relies on null meaning "not calculated". The §45 "without halls" variants are the likeliest place for that, for example a report that shows that block only when it is non-null. If such a check exists, it has to be changed to test a real flag or value, or the report will start printing empty mean U-values.

Deserialization needs a look too. With initializers, a serializer may fill the existing instance instead of replacing it, or it may leave the default when the property is missing from older data. Either way, old files now load with empty objects where they used to load with null. That is the intended outcome, but the comparison logic around bIsMaxMeanUValueNotExceeded should still behave correctly against zeroed values.

A test should construct a fresh ResultsGEG20BuildingNonResidential and assert that CO2_Reference and all four mean U-value properties are non-null. It should also round-trip the object through the project's serializer and confirm that they stay non-null.